The packet decoder uses the literal 12 as the header size in its length check and body size, but the named header-length constant when copying. If the header size ever changes, they drift apart and bodies are mis-sized or misaligned. All three uses should agree.

When decoding, I work out plainTotal from field2 and extra from ~field3. I reject the packet unless 12 + extra + 2 fits in plainTotal, then size the body as plainTotal - 12 - extra - 2. But the header copy and the body offset both use VerMaster. The comment's example (a total of 30 with 4 extra bytes gives 12 bytes at offset 16) suggests VerMaster is probably 12 today, so nothing breaks yet. The duplicated literal is still a trap. If it differs from VerMaster, the bounds check no longer matches the offset where I actually copy from, and BlockCopy can overrun or leave bytes unread.

I could instead leave the literal and add a comment tying it to VerMaster, but that keeps two sources of truth. So I use VerMaster in both the check and the subtraction, and leave the plainTotal < 14, the 1 MiB cap and the extra > 64 limits as they are. A test should check that the 30-total, 4-extra case still gives a 12-byte body from offset 16. It should also cover the boundary: VerMaster + extra + 2 equal to plainTotal gives an empty body, and one byte more throws InvalidDataException.